In the component catalog, picking a different version of the same component does not update the shown component. The selection stays on the version that was already there, because the model counts any version of a plugin as the same component. Choosing a version must replace the shown model, and a refresh must find the selected component again by both its name and its version.

Today ComponentModel.Equals treats two models as equal whenever PluginName matches, and GetHashCode hashes only PluginName. The catalog holds one model per version, for example "demo" at 1.0.0 and 1.2.0. So when the user picks another version, the new model compares equal to the current one. A setter built on ViewModelBase.SetProperty probably sees "no change" and skips the assignment and the notification. Special-casing the setter would only patch that one caller. Identity itself is wrong here: another version really is another model. So I make Equals require both PluginName and Version to match, and I combine both in the hash with HashCode.Combine so the hash stays consistent with Equals.

Anything that relied on name-only equality to find "the same plugin" across versions needs a look. Matching installed against published components already compares PluginName explicitly, and that is fine. A test should pin two things. Two versions of "demo" must not be equal under EqualityComparer. A freshly fetched model with the same name and version must equal the earlier one, so a refresh can restore the selection.